When the driver turns a host program into property values, each step is labelled with a value type. Today the labels read as data types (integer versus double), but they actually mean "sent with its retention time" versus "sent as an initial value with the time dropped". That misleads anyone reading or extending the step handling. The names should say what each category does: a timed step, an initial value, or a ramp. Behaviour must not change: which steps keep their retention time, and the values sent, stay exactly as they are.

Right now, for a property assignment step, the value type is `EPropertyValueType.Int` when the property name is in `RT_ZERO_AS_TIMESTEPS` (AcqOn, AcqOff, Inject) or when `symbol.ID.IsTime()`, and `EPropertyValueType.Double` otherwise. That type goes into `CreateID`, and `valueType == EPropertyValueType.Double` is the flag that tells `CreatePropertyValue` to drop the retention time. So a "Double" assignment at 5 minutes goes out the same as one at 0. Command steps use the same split and always produce the value 1, whichever type is picked. Ramp steps are always typed as a ramp and keep their retention time. The names Int and Double have nothing to do with the value's data type, and the comments have to keep explaining that.

I'm reshaping the enum around what each member means: `Time`, `Initial` and `Ramp`. In this file the property and command branches become `Time : Initial`, and the drop-time flag becomes `valueType == EPropertyValueType.Initial`. The ramp comment should talk about a Time/Initial split too. I'm renaming the members rather than adding a parallel flag next to the old ones. The flag is already derived purely from the type, so a second source of truth would only let the two drift apart.

The conditions themselves stay as they are. `A || B ? X : Y` still groups as `(A || B) ? X : Y`, so the same steps fall into each category. The other place that builds IDs from a CM property maps `SavedRampStep` to `Ramp` and `PropertyAssignmentStep` to `Initial`. I should check that nothing else in the project still switches on the old member names or compares the type numerically. Anything that switches on the old names would stop compiling, which is useful, but anything that compares the type numerically, persists it, or logs the enum by name needs a look.

A test should check the outcome, not the names. An AcqOn, Inject or time-symbol assignment keeps its retention time. An ordinary assignment at a non-zero time comes out with the time dropped, matching one at 0. A command step yields 1. A ramp keeps its retention time. The host-program rig that drives steps through to GC2030 property values is the natural place to cover this.